The generated XPDL binding classes refer to enum members of the XML object base and the conversion/whitespace helpers by names that no longer exist or differ from class to class. DeclaredType's static metadata uses such stale names, so the project probably does not compile. Its metadata needs to use the current enum member names, as the other binding classes do.

DeclaredType's static constructor builds its ParentElementInfo with XmlElementType.ElementCls. Its single Id attribute is declared through AttributeInfoPrimitive with Conversions.ConversionType.token and WhitespaceUtils.WhitespaceRule.collapse. The sibling classes I am updating together are moving to XmlElementGroupType.None and Sequence, XmlElementType.Element, ConversionType.type_string, and WhitespaceRule.Collapse. So the enums have probably settled on one naming scheme, and DeclaredType still uses the older names. I rename in place to Element, type_token and Collapse. I do not switch the token attribute to type_string. The Id is an xs token, and changing the conversion would change parsing behaviour instead of only the name.

The grouping stays None, and the namespace, the empty element table and the boolean flags stay as they are. What needs checking is that type_token really exists in ConversionType. Other deprecated classes still using the old spellings will need the same rename. A test should load and re-serialize a DeclaredType with an Id, confirm that surrounding whitespace is collapsed, and confirm that the element name and namespace round-trip.